Snapshots of a process definition don't work when the store is a MySQL database. Checking whether a snapshot name is already taken fails because the count comes back as a different numeric type than on SQL Server. Restoring a definition from a snapshot fails because the update statement uses syntax that MySQL does not accept. Both operations should behave on MySQL the same way they already do on SQL Server: report correctly whether the name exists, and copy the snapshot's XML back into the definition with a fresh update time. SQL Server behaviour must not change.

The name check builds a COUNT query against deDefinitionSnapshots and casts the result of GetScalarValue straight to int. That cast only succeeds when the scalar is a boxed Int32, which SQL Server provides. MySQL returns COUNT as a 64-bit value, so unboxing it to int throws. copyDefinition already handles this by calling ToString and int.Parse on the scalar. I'll do the same here rather than add a type switch. It works with either provider, and a count of snapshot names will never exceed int range. A null scalar would still fail, but COUNT always returns a row, so I don't expect one.

The restore method issues a T-SQL UPDATE ... FROM deDefinitionSnapshots with GETDATE(). MySQL supports neither the FROM form of UPDATE nor that function. Its equivalent is a multi-table UPDATE with an INNER JOIN on defID and NOW(). I could branch only the SQL text, but the code elsewhere is moving to building a MySqlCommand with @-parameters for the MySQL path; the defID lookup by name does this. So I'll branch on m_oConnType == connectionType.MySQL, bind @defID and @snapshotID through AddWithValue, and call the NonQuery overload that takes the command by ref. The SQL Server branch keeps its existing string-formatted statement through sqlValue, so its behaviour stays as it is. The comment above this method says that updatedOn comes from the database clock rather than modGlobal.getDateForDB, and NOW() keeps that true for MySQL. The join on defID together with the filters on both defID and snapshotID still ensures that a snapshot from another definition can't overwrite this one.

I'm not sure how an Oracle connection runs the UPDATE ... FROM form. This change doesn't touch that path, and it probably deserves a separate look. I also need to confirm that clsDataAccess really exposes a NonQuery(ref MySqlCommand) overload that attaches the open connection, in the same way GetDataTable(MySqlCommand) is used for the defID lookup.

Tests against a MySQL store should check three things: that the name check returns true for an existing snapshot name and false for a missing one, without throwing; that restoring a snapshot replaces defXML and advances updatedOn; and that a snapshotID belonging to a different definition leaves the row unchanged. The SQL Server path should still pass its current tests unchanged.